The wrapper around the apupd151 procedure always builds its lazy reference with the no-argument constructor. It ignores the execution context the wrapper already has, so calls through it (execute, executeUdp and executeSubmit) do not share that caller's context. When a context is available, the procedure should run in it. When none is available, behaviour should stay as it is today.

In each of the three entry points, execute, the one that returns through executeUdp, and executeSubmit, the wrapper checks whether apupd151_externalReference is null and, if so, creates it with new apupd151(). The wrapper has a context member, but it is never handed to the procedure. The apupd151 instance therefore probably sets up its own context, separate from the caller's session, transaction and connection. That separation is the problem. apupd151 probably already has a constructor that takes a context. If it does not, that constructor must be added as part of this work.

I create the instance with new apupd151(context) when context is not null, and keep the parameterless constructor when context is null. That way callers that never set a context behave as before. I make the same change in all three places so none of them still builds a detached instance. Because the reference is cached, whichever call runs first decides which context is used. Other generated wrappers probably need the same fix. A test should confirm that the procedure receives the wrapper's context when one is set, and that construction still works when context is null.